The demo form no longer matches the plotter library. It still picks coordinate systems by the old names for the Bode and Nyquist plots, so it probably no longer builds. The Nyquist diagram should use polar coordinates, and the Bode setup should use a logarithmic X axis. The save dialog has no way to export as EMF. The comment on the point-drawing demo says the points lie on a straight line, which misleads anyone reading the sample. The sample should build, save to every supported format, and describe its output correctly.

The form sets `XYPlotter2.CoordinatesType` to `Coordinates.DecartLg` when it prepares the Bode-style plot, and to `Coordinates.Decart` in `btnNyquistDiagram_Click_1`. The control's own defaults now use `XYPlotter.Coordinates.Cartesian` where they once used `Rectangular`, so the enum appears to have been renamed. The old names probably no longer resolve. For the log plot I want `Log10X`, since only frequency is logarithmic there. For Nyquist I want `Polar`. I still need to check how the Nyquist points are fed in, to confirm they make sense as polar values once the mode switches.

In the save handler, `FilterIndex` runs through an `ElseIf` chain, and index 8 currently maps to `ImageFormat.MemoryBmp`. I'll put `ImageFormat.Emf` at index 8 and move MemoryBmp to index 9. Adding EMF to the end of the chain instead would avoid touching the existing mapping, but it would leave EMF after the in-memory format in the list. Shifting the index only works if the dialog's `Filter` string gets a matching EMF entry in eighth position. I need to update that string too, or indices 8 and 9 will point at the wrong formats. The comment that SavePicture receives the name without its extension stays as it is.

The `btnDrawPoint_Click` loop calls `DrawPoint(7 * i, i)` for i from 0.01 to 30 in steps of 0.01. The current comment calls that the line y = x / 7. In polar terms the first argument is a radius and the second an angle, so the points trace a spiral, and the comment should say that. I should confirm which coordinate mode `XYPlotter1` is in at that point.

To test this, I'll build the project. Then I'll save once with each filter index and check that indices 8 and 9 produce EMF and MemoryBmp output respectively.